Exporting geo table models to a file fails badly when the file can't be written, for example on a locked file, a read-only location or missing permissions. The failure escapes the export action. Instead, the export should report the problem in the window's status line and leave the window usable.

Right now the export method in AnalyticTableWindow picks the models to send, either the user ones or the Selected model when there are none. It then calls File.WriteAllText with UTF-8 without a byte order mark and sets Status to the count plus a localized suffix. Nothing guards the write. Any IOException or UnauthorizedAccessException from the file system goes up out of the handler, and the user gets no message in the window. What to do with these errors is probably not decided anywhere else, but the caller still needs a look.

I'll wrap only the write and the success status in a try. I'll catch only IOException and UnauthorizedAccessException with a filter, and put problem.Message into Status. Catching every Exception would hide real bugs, such as a failure inside GeoTableModels.Export, so the filter stays narrow. A test should point the export at an unwritable path and check that Status holds the error message and not the count. It should also check that a normal export still sets the count status.